The main loan window keeps its own private list of company parameter IDs for the excedentes percentage, the next fiscal receipt (NCF) number and the holidays. Nothing else in the system can name those settings, so tests and other modules have to reach into the form to read them. The same window also submits and lists loan requests using a bare 0 for their status. All of these settings and statuses should be referred to by the shared, named definitions everyone else uses. Values already saved must keep working, and behaviour must not change.

Today frmPresTent declares a Friend enum, parametrosDeMenus, with distribucionDeExcedentes = 300, comprobantesFiscales = 301 and diasFestivos = 302. Its comment says these are parameters only these menus save through spParametros, numbered well away from coreTypes.Parametros. cambiarParametro, cargarDiasFestivos and the holiday-saving routine all pass these members to oLoans.downloadParametro and oLoans.changeParametro. The catch is that the enum lives inside the form. Anything outside it, such as the test that checks the saved holiday string, has to write GarveLin.frmPresTent.parametrosDeMenus.diasFestivos and so depend on a UI class just to name a setting.

The cleaner home is coreTypes.Parametros, where the other company parameters already live. I'll make sure it has distribucionDeExcedentes, comprobantesFiscales and diasFestivos, drop the local enum, and switch the three menu handlers and the holiday load and save to Parametros.*. The one thing I must not lose is the numeric IDs. Rows already stored under 300, 301 and 302 have to be found under the new names. So before removing the local enum I need to check that the shared members carry exactly those values, or the configured NCF sequence, the percentage and the holiday list would all read back empty. Another option is to leave the enum in the form and just make it Public. That would work, but it keeps a second place that hands out parameter numbers and invites a later collision, so I prefer one shared list.

The same window submits a solicitud with oSolicitud.Estatus = 0 and opens frmSolicitudes with CType(0, estadoDeSolicitud). Both mean "submitted", so I'll write estadoDeSolicitud.Sometidas in both places. This only holds if Sometidas really is 0 in that enum, and I need to confirm it. If it isn't, this would change which requests the picker lists and what status new ones get. That would be a behaviour change, not the cleanup I'm after.

Edge cases stay as they are. cargarDiasFestivos still treats a missing parameter as an empty string, skips any piece that isn't a valid yyyy-MM-dd date, and clears oLoans.oLoans.diasFestivos before filling it. The save path still drops duplicate dates, sorts, and joins with commas in invariant culture. The excedentes prompt keeps its check that the value is numeric and at most 100.

Outside this file, the holiday test has to read through coreTypes.Parametros.diasFestivos instead of the form's nested enum. I should also search the project for any other use of parametrosDeMenus so nothing is left pointing at the removed type. The test helper that answers modal dialogs can pick up a hook for other windows, so that a test can drive the request list by choosing its first row.

Tests should pin down two things. First, saving holidays through the menu writes "2026-12-25,2027-01-01" under the shared diasFestivos parameter, and reloading marks the 25th as a non-working day. Second, a request submitted from the window shows up as sometida. When none exist, "Manejar solicitudes" should report "No hay solicitudes sometidas para gestionar.", and once one is submitted it should appear and be selectable from the list that the loan menu opens.